The UI scripts carry small readability problems: placeholder or misspelled local names like a misspelled collider variable, and redundant casts on calls that already return the right type. Tidy these so the code reads clearly, with no change to how the UI behaves.

In SetScrollViewElements the collider found at "Scroll View/ScrollViewCollider_sprite" is held in a misspelled local, tmpColloder. The scale computation also casts both totalElmentAmount and elementInterval to float. Once the first operand is a float, the multiply already promotes elementInterval, so the second cast adds nothing. I'll rename the local to scrollCollider and drop the extra cast. The result stays a float divided by size.y, and values below 1 are still clamped to 1. I'm leaving the parameter name totalElmentAmount as it is for now. Renaming a public method's parameter could affect callers that use named arguments, and that needs a look first.

The same cleanup runs through the related panels. There are generic GetComponent<T>() calls with casts that do nothing, an "as Texture" that repeats a direct (Texture) cast on the Resources.Load result, a vague temp renamed to iconNumber, and an instantiated object called prefab renamed to fubenBattle. None of these should change behaviour. The check is to confirm the scroll scale and the loaded icons are the same as before.